Several local variables in the masked-enemy deep-ring travel code have names that contradict what they hold, which makes the logic hard to follow and easy to break. In the network message handlers, the bool that decides whether an id is added to or removed from the transported set is named "ending" or "landing", which suggests the opposite of its effect. The ring boarding point is called "releaseMouth". The distance to the entry point is called "drift". A release radius is called "floor". Rename these so each name says what the value is. Behaviour must not change.

Right now the handler for message 29, and the case just before it, each read a session id, then an enemy id, then a bool. When the bool is true the id goes into `transported`, and when it is false the id comes out. The bools are named `ending` and `landing`, so the code reads as "if ending, add to transported", which is backwards from what happens. A true value really means the enemy is actively in transit. I'm renaming them to `active` and `landedActive`. The second needs its own name because both cases sit in one switch, and the read order stays the same.

In `TryApproach`, the point 58% of the way from `route.StartLanding` toward `route.Start` is stored in `releaseMouth`. The comment above it already calls it the boarding point, and the value is passed to `TryShore` to find `entry`. "Release" is the wrong word, since release happens at the other end of the ring, so I'm calling it `boardingPoint`. I'm leaving the lerp factor, the arguments, and the order of the `TryShore` calls alone. The comment says that order matters because of the shared `path`.

In the boarding check, `drift` is the vector from `state.Entry` to the enemy, and it gets compared against 0.8 m squared. That isn't drift; it's the offset to the entry point, so `toEntry` fits better. The comparison stays a strict greater-than against 0.8f * 0.8f.

In the storm-sweep code, `floor` holds the result of `DeepWaterTornadoVisual.OuterShellRadius(...)` and is passed to `DeepMaskedThrow` beside `releaseCenter`. That's a radius, not a floor height, and the real floor-related value, `center.y`, is passed right next to it, which makes the mix-up easy. I'm naming it `releaseRadius`. I'm not changing the parameter name in the `DeepMaskedThrow` constructor here. That would be worth a look later, but this rename is local only.

All of these are local identifiers, so nothing outside these methods should need to change. I should still search the file for any other use of these names in the same scopes so the rename doesn't shadow or miss anything. No test should see a difference. The useful checks are that the transported set still gains an id on true and loses it on false for both message types, that boarding still fires within 0.8 m of `Entry`, and that a thrown enemy still gets the same shell radius as before.